Right now the main window's menus show every entry found in the menu files as soon as the frame is built, before anyone has logged in. Before login the menus should show nothing. After login they should show only what the operator's rights allow. Then an operator without the rights, or someone who has not logged in, never sees or reaches functions they should not use.

At construction the frame calls menu.CreateMenu with the result of MenuIDs(). That helper scans every .xml file under Globals.MenuPath and joins every menuid attribute with '|'. So the menu permission string grants everything, and it does so before OnShown has even shown the login. The rights the operator actually has never enter into it. That is the cause: the "rights" passed in are really just the whole menu catalogue.

I will pass an empty string to CreateMenu at construction so nothing is granted before login, and drop MenuIDs entirely. I don't want to filter it against rights, because the frame has no rights to filter with at that point. The real ids should come from the login path started in OnShown through FrmLogin.ShowLogin. I still need to check that the login code rebuilds the menus with the operator's ids. I also need to check that CreateMenu handles an empty string cleanly and that lblStatus.Text shows something sensible. A test should confirm three things: the menus are empty before login, a failed or cancelled login leaves them empty, and a successful login shows only the permitted menuids.